The main window's "Kunden" menu should offer the same customer placeholders that the text-block editor lists, from [Nummer] through [LieferAdresse], so that a user can insert them into a letter directly. Today the only place these placeholders are listed is inside the text-block form. Any other place that needs them has to copy the list by hand, and copies drift: one gets a new field or a spelling fix and the other does not. There should be a single list of customer fields that both places show.

At present FillCustomerVariablesList adds each customer placeholder to lstCustomerVariables with its own Items.Add call. There are twenty-one of them in a fixed order: [Nummer], [Anrede], [Titel] and so on through [Steuernummer] and [LieferAdresse]. Because the names exist only as literals inside that method, nothing outside the form can reach them. The main window's "Kunden" menu needs the same names, so the current layout would force a second hand-kept copy.

I am moving the names into an internal static readonly string array, CustomerVariables, on this form, and the list box is filled with a single AddRange call. The name order stays exactly as it is, so the list box looks the same as before. I am making the array internal and static so MainForm can read it without creating this form. I thought about putting it in the business layer, but these are display tokens used by the GUI and the menu lives in the same assembly, so keeping the list beside its first user is enough. A readonly array can still have its elements changed, so callers must only read it. Exposing it as an IEnumerable would stop that, but ListBox.Items.AddRange wants an object array, and internal visibility keeps the risk small.

MainForm's "Kunden" menu then needs to build its entries from CustomerVariables. I still need to check how it inserts the chosen token. A test should check that the list box holds exactly the entries of CustomerVariables in the same order, and that the menu shows one entry per element, so the two cannot drift apart.